Looking up a single luminometer by organisation and serial number fails when the data layer runs on SQLite. The projection's nested sync look-ups need an APPLY join, which SQLite cannot execute. The lookup should work on SQLite and keep the same results.

The query filters LuminometerMaster by organizationId and DeviceSerialNumber, then builds a LuminometerViewModel in one Select. That Select takes LastSyncTime and SyncMode from the latest sync row matched by serial number and organisation, not by LuminometerId. The provider turns those per-row subqueries into an APPLY join, and SQLite has none, so the query fails there. Rewriting the subqueries as plain joins or a group-by would be more work and risks changing the "latest row wins" and "empty SyncBy" rules. Instead, I keep the Where in SQL so only matching devices are fetched, then call AsEnumerable before Select so the projection runs in memory. Each nested look-up then becomes its own simple query per device. With a single serial number that is usually one device, so the cost is small. The context is still open inside the using block, so the look-ups can run, but I want to check the result is materialised before disposal.

The same pattern is being applied to the other device, audit log, test method and user queries. Here I also update the comment to say why the projection runs in memory. A test on SQLite should check three cases. With no sync rows, LastSyncTime and SyncMode are null and SyncBy is empty. With several sync rows, the newest LastSyncTime supplies both fields. A serial number from another organisation must not match.